The view-model code in Calsavex.NIS.Client is full of throwaway local names such as exp, obj2, port2, ff, flag and u. These make the logic harder to read and review than it needs to be. The locals should be renamed to say what they hold across these classes, with no change in behaviour. In this file, that means the detector being filled in GetNewAppObject.

In GetNewAppObject, MainObject is cast to ObvariaDetector and held in a local named exp. It then gets DetectorNb, DetectorType, MonitoringUnitNumber, SectorId, PartitionNb (from AreaNb), Bypass, Name, ParentDeviceNumber, ParentDeviceType, IsIgnoreAlarm and levelAlarm copied onto it, and is returned as T. "exp" tells a reader nothing and probably comes from copying an expander class, so I'll rename it to detector. The sibling classes get the same kind of cleanup: obj/obj2/obj3 become obvariaInput/obvariaOutput/obvariaRelay, port2 becomes communicationPort, ff becomes result, and the single-use bool flag is folded straight into the if.

This is naming only, so the assignments and their order stay exactly as they are. That includes the duplicated ParentDeviceType assignment, which does no harm. I won't remove it here, to keep the rename purely mechanical. Elsewhere, the redundant (object) intermediate casts can be dropped because MainObject already casts directly. Existing tests that populate a detector view model and check the fields on the returned object should pass unchanged. A quick check that each property round-trips, including PartitionNb mapping from AreaNb, would confirm nothing shifted.